The Browse_SLOW_cel_pozyczkiTable_1 user control file, along with many other files in the project, carries a long list of using directives for namespaces it never references. The clutter hides its real dependencies and makes it needlessly coupled to unrelated runtime and application namespaces. Only the imports the file actually needs should stay.

The file opens, inside the ZENRIVAN.iBrows_170_226 namespace, with a large block of using directives. These cover KMPRuntime areas such as Input, Server, Graphics, Print, Exceptions, Language, Protocol, Scripting, Struct, Export and Variants, plus application namespaces like ZENRIVAN.Case_447, Case_384, fUsrCntrlList_MFNBase and KMPCustomServer. As far as I can tell, the Browse_SLOW_cel_pozyczkiTable_1 class relies only on System.Windows.Forms, KMPRuntime.UI, Database, Lang, Attribute, Flow and ZENRIVAN.Model. I plan to keep those and drop the rest. The same trimming applies to the other files in this sweep.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Someone who deletes imports by eye can miss that. So I'll confirm each removal against the compiler rather than guessing, and watch for name ambiguities the old imports may have been hiding. There is no behaviour to test. The check is that the project still builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.